The expected due date (SplatnostPredpokladanaDatum) on each report row is converted twice: once when the row is built and again afterwards. This makes it hard to see what ends up in the XML. It should be converted once. A valid date should still be written, and a date that does not convert should still leave the element out.

Right now the object initializer for loVykazRadek sets SplatnostPredpokladanaDatum straight from FormatFunctions.DateFToDateXml(lsDataFVeta.SplDatum.Trim()). A few lines later the same call runs again into datValue. If that result is not DateTime.MinValue, the property is overwritten with an equal value. Otherwise it is explicitly set to null. The net output is correct, but the first assignment is dead work and reads as if the unconverted value might reach the XML.

I'm keeping the single conversion into datValue and dropping the initializer entry. I'm also dropping the else branch, because a property never assigned in the initializer should stay at its default. That is probably null for this reference type, but it is worth confirming. A sibling report file has the same pattern, so it needs the same edit, and its comment should describe the single conversion. A test should check two cases. A valid SplDatum must produce the element with the converted date. An unconvertible one must omit the element entirely.